When an Appendix 2 flange is attached to a component that is not a cylinder, the window fails because the attached-cylinder lookup is treated as always succeeding. Also, in SI units the bolt size button and bolt areas are not set for metric display. Both should behave correctly.

The code builds a FindCylinder from uc3.SolidModels and the selected item of cmbAttachedTo. It then checks whether that object is null, which it never is just after construction. So the branch always runs and reads findCylinder.cylinderFound.InnerDiameter and the shell thickness text. When nothing matches, cylinderFound is probably null, and that dereference throws. The guard should test cylinderFound itself. I am keeping the FindCylinder construction as it is and only correcting what gets checked.

In the SI branch, the form converts its boxes through PVPUtility.FormBoxUnitConverter and returns. When flag is false, nothing sets btnBoltLookUp or the bolt areas first. I want the button to show the bolt size in millimetres (25.4 × boltSize, no decimals). Ab_each should come from GetBoltArea converted with UnitsConverter.Inch2Tomm2, and Ab should equal noBolts × Ab_each. All of this happens before the box conversion. I still need to confirm what flag means so I don't also convert in the case where it is true. Tests should cover a non-cylinder attachment not throwing, and SI bolt area matching the inch value times the mm² factor.